In the stop-object business logic, the local that holds the outcome of input validation is called `lbool`. It is not a bool. It holds a `ValidationDetailedInfo` that carries both a result flag and a list of error messages, so readers keep having to check what `lbool.Result` and `lbool.LErrorMsg` refer to. The same misleading name appears in the create, batch create and both get methods, and in the tank create paths as well. The local should be renamed to describe what it holds, with no change to behaviour.

Each public method in this stop-object class calls a validator and stores the returned `ValidationDetailedInfo` in a local named `lbool`. The create paths call `ValidateCreateInput`, once for a single `StopObject` and once for a collection. The two read paths call `ValidateInput(reqCxt)`. After that, the code checks `lbool.Result`. On success the create paths call the DAL. On failure they pass `lbool.LErrorMsg` into `ApiResultHelper.GetResult` with a false flag and a null payload. The get paths copy `lbool.LErrorMsg` into `lstr` and return early.

The trouble is only the name. `lbool` suggests a boolean, but the object is a structure holding a flag and a message list. Reading `lbool.LErrorMsg` looks like a member access on a bool and takes a second look every time. Nothing is functionally wrong. This is a readability fix, and it matters because the same pattern is copied across several methods and into the tank business logic. Whoever copies it next will carry the confusing name along too.

I'm going with `validation` as the new name. It says what the value is, and it reads naturally in `validation.Result` and `validation.LErrorMsg`. I considered going further: renaming the `LErrorMsg` property, dropping the `== true` and `== false` comparisons, or folding `lstr` away in the get methods. Any of those widens the change. Renaming the property would touch `ValidationDetailedInfo` and every caller of it. I'm keeping this strictly to the local, so the change stays behaviour-neutral and easy to review. The existing comments about validation running inside or outside the try block stay as they are, because they describe behaviour that does not change. In the get methods, validation still runs before the try, so an exception from `ValidateInput` still reaches the caller.

Each method declares its own local, so there is no shadowing and no risk of clashing with another identifier of that name in the same scope. The rename is purely mechanical. I have to catch every use in each method: the declaration, the `Result` check, and the `LErrorMsg` access in the failure branch and in the early-return path. The tank business logic uses the identical pattern in its single and batch create methods, so I rename the local there too. That keeps the two classes consistent. I should probably also search the rest of the BL project for any remaining `lbool` holding a `ValidationDetailedInfo`.

Since behaviour doesn't change, no new test is needed for the rename itself. The existing tests should still pin down what the code already does. A failed validation must return a false result carrying the validator's messages and a null payload, and it must not reach the DAL. A successful create must pass 1 as the last argument. If those tests pass unchanged after the rename, and the build is clean, that is enough.